The wind-pressure height-factor calculation and the code around it are hard to read and maintain because the names say nothing about meaning. The method that computes the factor, the shared combination-list field it reads, its local variables, and the terrain-factor recalculation entry point all carry short opaque names. Anyone reviewing the formula has to work out which value is the terrain category, which is the exponent and which is the height ratio. I want these given descriptive names everywhere they are used, with the calculation's results, fallbacks and error messages left exactly as they are today.

The height-factor method, currently `E34`, first checks the shared `Compute._zb` list. If the list is null or has one item or fewer, it writes "请先设置组合表" into both WR and SR and returns. It does the same when item 1 is not a ListBoxItem. Otherwise it reads the stored entry. A null terrain field becomes "D" and is upper-cased. A null exponent becomes "1.0". Null bounds become 55 and 140, which are parsed with the invariant culture. The method then calls `MultiMinMaxZ` to get a constant height. It divides Height by that height, clamps the result to [1, 2.9999] and rounds it to 4 places. WR and SR are then computed as (Height/10)^(2·exponent) times that ratio. The logic is fine to follow once decoded. The trouble is that `promptm`, `fcar`, `fcarvn` and `minh` hide what each value is. `E34`, `_zb` and `F31` hide even more.

I will rename by meaning. `E34` becomes `PressureHeightFactor`. `_zb` becomes `CombinationList`, which matches the control it is assigned from. `promptm` becomes `terrainCategory`, `fcar` becomes `alpha`, `minh` becomes `constantHeight` and `fcarvn` becomes `heightRatio`. The terrain-factor `F31` becomes `Recalculate`. I considered adding a wrapper or a new helper for the formula, but that would widen the work beyond naming. A straight rename keeps every branch, default and rounding step exactly as it is, so the review stays trivial.

There are edge cases I must not disturb. The null and short-list guard and the non-ListBoxItem guard still produce the same prompt in both outputs. The null-field defaults and the invariant-culture parsing of min and max stay. The order of clamping and rounding stays. The catch block keeps receiving the same parse failures. The inline comments that cite the old variable names need rewording so that the worked examples still read correctly. One example is Height 5 with a constant height of 10, which gives 0.5 raised to 1.0. Another is Height 20 with alpha 0.15, which gives roughly 1.2311.

Because these members are public or static, their callers must change at the same time. The window constructor assigns the list into `Compute._zb`. The height handler calls `Wind.M.E34()` after setting R. The input TextChanged handler calls `MTerrainFactor.F31()`. The XML doc on the `Compute` field mentions `MWind.E34` by name and should point at the new method. I will also search the project for any other reference to these names, including XAML or reflection-based bindings. A stale string reference would not fail at compile time.

A test should pin the outputs for a few inputs both before and after the rename. One case is Height 20 with alpha 0.15 and a constant height at or above 20, which should give about 1.2311 for both WR and SR. One case should exercise the lower clamp. Two more should cover the null or short combination list and the non-ListBoxItem entry, which should both yield the prompt text. If these match, the rename is behaviour-neutral.